The IEC 62056-21 message classes spell protocol control bytes as bare hex literals such as (byte)0x01, 0x03 and 0x04. It is hard to tell which framing character each one means, and a typo would go unnoticed. Every place that builds or parses a frame should name the control character it uses, with no change to the bytes on the wire.

In this message's Decode, the code asks context.IO.Receive to read up to ETX or EOT plus one trailing BCC byte. It then checks that the first byte is SOH and, if not, returns an UnexpectedByte ProtocolError that reports the expected value. Encode starts its write buffer with SOH, then C and D. All of these appear as raw numbers, and the same numbers repeat across the other message classes for STX, ETX, EOT, LF, CR, '/', '\' and 'B'. I want one shared set of named byte constants, used everywhere, instead of a private const in each class. That keeps the sibling messages consistent.

The values must stay exactly 0x01, 0x03 and 0x04, and they must stay typed as byte. The comparisons against nextByte and the Receive overload that takes a byte array depend on that type, and so do the format arguments in the error message, which might otherwise render differently. Encode and Decode should behave the same before and after. A round-trip test should pin that down: encode a message, check that the first byte is 0x01 and that the terminator is ETX or EOT, then decode it back. A second test should confirm that a wrong leading byte still produces Errors.UnexpectedByte.